The CompressImage method takes the original image as a byte array, but its parameter is named inputPath, as if it were a file path. The name and its doc comment mislead anyone reading or calling the method. The parameter should have a name that matches what it holds.

CompressImage takes a byte[] named inputPath. It wraps that array in a MemoryStream to build a Bitmap, encodes the image as JPEG at the given quality, and on any exception logs through atualizaLog and returns the same array unchanged. The XML param tag already says "Bytes da imagem original", so only the identifier is wrong. A reader would reasonably expect a filesystem path and might try to pass a string. I'm renaming it to inputBytes in the signature, in the param tag, in the MemoryStream construction, and in the fallback return.

Behaviour stays the same. The method is private, so no outside caller is affected. Callers probably pass the argument by position, but I still need to check the class for any named-argument call written as inputPath:. That would stop compiling. A test isn't strictly needed for a rename. If one exists, it should confirm that invalid bytes still come back unchanged after the error is logged.